In the BI data compare view, clearing all run history or deleting a single run removes the data, but the rest of the view does not follow. The run history binding is not told to update, the selected run is left pointing at a deleted or stale entry, and the results pane still shows the old run's details. After either action, the view should refresh, select the first remaining run (or nothing if none remain), and show that run's full results.

Both handlers already delete from the database through DBHelper and update DataCompareHistory_Collection, either by Clear() or by Remove(selectedRun), which compares by reference. After that they stop, apart from the clear path, which writes a debug log line. SelectedRunHistory still holds the run that was removed, or a run from before the clear, and nothing reloads the results view. The fix is to do the same follow-up in both callbacks, each placed after the collection change. I raise OnPropertyChanged for DataCompareHistory_Collection so the bindings re-read it. I set SelectedRunHistory to FirstOrDefault() of the collection. I call OnRunHistorySelectionChanged with that value. Then I run ResultsSelectionAction("All") so the results filter starts from the full set.

The edge case that matters is an empty collection. After Clear(), FirstOrDefault gives null, so I need to check that OnRunHistorySelectionChanged and ResultsSelectionAction handle a null selection without throwing. Tests should pin this down: after deleting a run, the selection is the new first item and the results match it. After a clear, the selection is null and the results are empty.